The slider and button-group scripts set a single coordinate by first copying a value into a throwaway local such as scaleX, barX, offscreenX or startX, and only then assigning it. This adds noise to simple position and scale updates. The wanted result is leaner code that behaves exactly as it does now.

In ButtonSlider, Start copies inc into scaleX before writing it into the scale's x. The per-frame update computes barX as (val - max / 2) * 10 and then assigns it to the position. ButtonGroup does the same kind of thing when parking a group at x 10000, when placing it startPos.x + 40 for the slide-on, and when snapping back to startPos.x. Each local is used exactly once, right after it is declared, so it adds nothing. I will assign the expression straight to the x field of the copied vector. The copy, modify and write-back pattern on transform.localScale, localPosition and position has to stay, because a struct returned from a property cannot be changed in place.

Evaluation order changes slightly: each expression is now evaluated after the transform property is read rather than before. Every expression reads only fields and startPos, and none of those are touched between the old declaration and its use, so behaviour is the same. In transitionOff I also need to check that both the offscreenX and resetX locals go away, with the ordering kept: snap to startPos.x, set actived to 6, then park at 10000. There is no new logic to test. It is enough to confirm that the slider bar sits at (val - max / 2) * 10 and that groups start and end at the same x positions as before.